In the code that writes measurement conversions to XML, the local variables holding the culture's number separators have misleading names. The decimal separator is called `comma` and the group separator is called `dot`, which is only true for some cultures. Anyone reading or changing the scale/offset formatting can misread them. The names should say which separator they hold, and the written output must not change.

When writing each `conversion` element, the code reads `NumberDecimalSeparator` and `NumberGroupSeparator` from `CultureInfo.CurrentCulture`. It strips the group separator from `mc.Scale.ToString()` and `mc.Offset.ToString()`, then replaces the decimal separator with ','. The comment above explains this, but the variables are named `comma` for the decimal separator and `dot` for the group separator. That is only accurate in cultures like de-DE. Under en-US, which the comment itself uses as its example, the names are backwards. So a line like `.Replace(dot, "").Replace(comma, ",")` reads as if it removes dots, when it really removes the group separator.

I'll rename them `decimalSeparator` and `groupSeparator`, and leave the order of the Replace calls alone. The group separator has to be stripped first, because mapping the decimal separator to ',' first would leave a comma that a later strip of a ',' group separator would delete. Nothing else in the method changes. ReadConversions probably doesn't depend on these locals, but it's worth a quick look. A round-trip test under en-US and de-DE should confirm that 1.5 is still written as "1,5" and reads back as 1.5.